Some board rules misbehave during chain reactions. A tile that gets a power marker again stacks a second marker animation. A Whirlwind clear may award less score than it should. A group still waiting to clear can delete an unrelated tile that has fallen into one of its old cells. I want tests that pin down the correct behaviour so these stay fixed.

In `BirdsManager`, each pending group loops over its members. `DeleteBird` and `DeleteAroundIce` run on `own.Value.Index` even outside the branch that shows the normal clear effect. So if a Lightning clears the group's cells first and the tile above falls into one of them, the group later deletes that newcomer. I'll move both deletions inside that branch rather than re-scanning the group. When the state becomes `ClearScreen`, the loop currently breaks after clearing `m_BirdArrayList`. Dropping that `break` probably lets the remaining processing, scoring included, still run. Separately, `SetMaker` in `BirdItem` always calls `AddComponent<UISpriteAnimation>`, so re-marking a tile stacks animations. Reusing an existing component fixes that.

For tests, I'll extend the Whirlwind level-clear test. It marks cell 0 with `Light` before the trigger, then asserts that the marker sprite has exactly one `UISpriteAnimation` and that the score rises by at least 480. I'll also add a test that builds a board where cell 2*6+2 is not ice. It groups six tiles, feeds two more onto the Lightning's column and two onto column 5 to make a group of three there, then asserts that the tile first at 4*6+4 survives and settles at 3*6+4. The ice test also needs updating, because the Bomb will centre on its own cell instead of the bottom of its column.